Three problems in the view model. When the user edits the resize height with the aspect ratio kept, the computed width comes out wrong. Large images used for the view leak native OpenCV memory, so memory use grows each time an image loads. The GPU device list sometimes shows only some of the GPUs, or none at all. All three should be fixed.

In the height-change path, the code sets ResizeHeight to the entered value and then computes ResizeWidth as result times _imageRatio. The width handler is probably the mirror case, and _imageRatio looks like a height-to-width ratio. If so, deriving width from height needs a division, and multiplying is the bug. I'll change it to result / _imageRatio, keep the +0.5 rounding, and check that _imageRatio is never zero here. In the view-image method, `origin` is declared inside the try block and never disposed. In the resizing branch (either dimension at or above 20000), the intermediate `resize` Mat also lives past its use. Mats hold native buffers, so letting the GC handle them is not enough. I'll move `origin` above the try and dispose it in a finally with a null check, so it is released even when BitmapSourceConverter throws. I'll dispose `resize` once the view image has been built from it. I still need to check that nothing built from `resize` or `origin` shares their native memory after disposal.

The GPU list uses TakeWhile, which stops at the first device that is not a GPU. If a CPU device is listed first, GpuItems ends up empty. Where filters every element, which is what is meant. Tests should pin three things: the width from a known height and ratio, a device list with a CPU first still yielding every GPU, and repeated loads of oversized images not growing native memory.